The calculation node's model class identifies its two containment features, the view attributes and the calculated view attributes, only by the bare numbers 2 and 3. Its change notifications use a bare 1 as the event type. A reader cannot tell what these numbers mean without counting features in the package metadata. If the feature order ever changes, these hard-coded values will quietly route reflective get, set, unset, is-set and inverse-remove calls, and listener notifications, to the wrong feature. The class should name its features and event kind in a readable way, with no change in behaviour.

This node implementation stores two contained children, `viewAttributes` and `calculatedViewAttributes`. Both setter paths build an `ENotificationImpl` with an event type of 1 and a feature ID of 2 or 3. That happens in the `basicSet` form that chains into `msgs`, and in the fallback branch that calls `eNotify` directly. The reflective overrides `eInverseRemove`, `eGet`, `eSet`, `eUnset` and `eIsSet` all use the same nested test. They check `featureID != 2`, then `featureID != 3`, and fall through to the base class otherwise. The logic works, but every one of these numbers is unexplained. The ID 2 appears in seven places, and so does 3.

The problem is maintainability, not wrong results today. A feature ID is the position of a feature in the class's full feature list. The inherited features count toward that list, so adding or reordering a feature in the model would shift these positions. A literal 2 would then keep pointing at whatever sits in slot 2. Notifications would report the wrong feature to listeners, and reflective access would read or write the wrong field. Nothing would warn about it. Likewise, the event type 1 means a SET in EMF's `Notification`, but only someone who knows the API can tell.

My plan is to swap each literal for its symbolic counterpart. The event type becomes `org.eclipse.emf.common.notify.Notification.SET`. The feature IDs become the node feature constants on `CalculationPackage`, namely `CalculationPackage.NODE__VIEW_ATTRIBUTES` and `CalculationPackage.NODE__CALCULATED_VIEW_ATTRIBUTES`. I still need to confirm that those constants exist there, with the values 2 and 3. I am keeping the nested `if` structure as it is. Rewriting it as a `switch`, as the dimension class does, would be tidier, but it mixes a structural edit into what should be a pure naming change. I also rule out looking features up at runtime through `eClass()`. That adds cost on every reflective call and breaks from how the generated classes are written.

The main edge case is that the constants must hold exactly the values the literals held. If `NODE__VIEW_ATTRIBUTES` were anything but 2, the node would quietly start handing feature 2 to `base.eGet` and friends. So I will check the package values against the current numbers rather than assume them. The branching order, the base-class fallthrough, and the old and new values passed to each notification all stay as they are. The inverse-remove path also keeps nulling only the matching field.

The same cleanup belongs in the sibling classes, so the package reads consistently. The dimension implementation has features 20 to 23, and its `switch` cases need compile-time constants. The abstract attribute mapping uses target, feature 0. The calculated view attribute uses formula, feature 10. The constant variable mapping uses value, feature 2 on its own package. Each of these swaps to `Notification.SET` and to its own package's constant. Any further impl classes with bare IDs should get the same treatment.

A test should pin down that behaviour is unchanged. For a node, setting each child reflectively through `eSet` with the package constant should be readable back through `eGet`, and `eIsSet` should then report true. After `eUnset`, both should show the value cleared. An adapter attached to the node should receive notifications whose event type equals `Notification.SET`. Their feature ID should match the constant, and their feature should resolve to the matching structural feature of the node's `EClass`. Finally, a feature ID outside these two should still reach the base class.